Changing the gear text mode (metric only, integer only, or hybrid) through the control's layout refresh only re-lays out the expandable group boxes. The existing labels keep the text of the old mode until the control is rebuilt. Also, when a gear is drawn, or fails to draw, the host gets no error value in the GearDraw event. The error description arrives fine. Both should work.

LayoutRefresh takes iGearTextMode and uses it only to decide how the expandable group box panels unfold. It never stores the mode and never touches the labels held in m_Label. Any label text that depends on the mode therefore stays stale. I'll store the mode in m_GearTextMode first, so that GetText, which probably reads that field, sees the new mode. Then I'll rebuild every label's text from its key, dropping the first three characters of the key, which is presumably a type prefix. Doing this inside LayoutRefresh, and not asking callers to rebuild the control, keeps one entry point for mode changes. It runs inside the existing Try, so a key that GetText can't resolve takes the same error path as everything else there. I still need to confirm that every key in m_Label has that prefix.

The draw path asks p_Gear.ValGetStdStr for "errval". The matching field is probably named "errvar", so the error value comes back empty. I'll fix both RaiseEvent calls, the success one and the failure one that passes Nothing. A test should switch modes and check that the label text changes. It should also check that the GearDraw event carries a non-empty error value on failure.